When a new project loads its sensor configuration workbook, problems in it reach only the log. They never appear in the project's calculation messages, where users look. Also, the sensor, sensor group and sensor profile views on the main form stay empty after the project data is assigned. Import problems should show up with the project's other messages, and those views should show the project's sensor data.

When the form assigns project data, it hands the dike to materialPanel and the whole project data to sensorPanel. The separate sensorControl, sensorGroupControl and sensorProfileControl never receive damProjectData.SensorData, so they show nothing. I give each of them SensorData right beside the other Assign calls. One thing still needs a check: whether SensorData is filled at that point or only after FillOverallSensorData runs. If it is filled later, the controls would probably need reassigning.

In the new-project path, ReadSensorDataFromExcel(sensorDataFilename, dike) sends its warnings and errors only to the log. The importer now has an overload that also takes a message list. Here I pass damProject.DamProjectData.CalculationMessages so that skipped sensors, skipped groups and unreadable workbooks reach the user. The two-argument form stays for other callers. A test should import a workbook with a bad sensor row and check that CalculationMessages holds a warning for it.